Parsing a document can mix key/value pairs from different objects. When two parses run at the same time, or one object's parse re-enters processing of another, each object's collected content picks up pairs that belong elsewhere. Each object's content should be collected independently so parsed results are correct under concurrent or nested use.

RoyalDocumentHelper keeps a single static list, m_tempContent, that ProcessObjectElement appends to (first with the "ZensaTia" entry holding reader.Name) and that, per its own comment, is only cleared at the end of ProcessObjectElement. Because the list lives on the static class, every caller shares it: a second thread, or a nested call for a child object, writes into the same list before the outer call clears it, so results interleave. One option is locking, but that serializes all parsing and still breaks re-entrancy on the same thread, since a nested call would keep writing into the outer object's list.

The cleaner fix is to make the list a local inside ProcessObjectElement, created fresh per call, and drop the static field. The existing name can stay so the rest of the method body compiles unchanged. I still need to check the rest of the method and any other methods in the class for uses of m_tempContent, since another method that reads the field would no longer compile. A test should parse nested objects, and run parses in parallel, and check that each object's pairs contain only its own entries.